The shader-replacement code in the LorleLia namespace is hard to read. Every null check against a Shader, Material or GameObject casts both sides to UnityEngine.Object, the shader name is read through a redundant cast, the warning message is cast to object, and the renderer array carries a vague name. I want this tidied into plain, idiomatic Unity C# so the code is easier to maintain. Behaviour must not change at all: the same shaders are found, the same materials are remapped, and the same warning appears when a target shader is missing.

At present the class looks up shaders by name from `shaderlist` and keeps the ones it finds. `ReplaceShadersInObject` walks every Renderer under a GameObject and visits each shared material. Materials whose shader name contains "Brivovel" are remapped to a name that uses "Custom" instead, passed through `checkNaming`, and resolved with `Shader.Find`. If no shader is found, a warning is logged. The code works, but it is buried in explicit `(UnityEngine.Object)` casts on both sides of every `==` and `!=` against null on a Shader, Material or GameObject.

I can drop those casts safely. Shader, Material and GameObject all derive from UnityEngine.Object, so comparing them directly with null already uses Unity's overloaded equality operator. That operator also treats destroyed objects as null, which is exactly what the casts were forcing. `shader.name` is inherited, so it needs no cast, and `Debug.LogWarning` accepts the concatenated string directly. I am also renaming `componentsInChildren` to `renderers`, because the new name says what the array holds.

I do not want a pattern like `is null` or `?.`. Those skip Unity's operator and would treat a destroyed object as non-null, which would quietly change behaviour. The variable is local, so nothing else has to change. A test should confirm three things: Brivovel shaders still become the matching Custom shader, non-Brivovel shaders and "Standard" are left alone, and a missing target still logs "Shader not found" followed by the name.